Failed queue rows are handled backwards. A row whose failure is marked permanent is never given up on and keeps being retried with backoff. Transient failures are abandoned after a fixed five attempts. Permanent failures should be parked right away, and transient ones retried up to one shared limit. The queue processor's pieces also need to agree on one run context and one failure type so they fit together.

In FlushFailedOutcomesAsync, failed rows are grouped by attempts, error and permanence. Then giveUp is computed as not-permanent and attempts at least 5. So a permanent error never reaches status 10 and is rescheduled forever, with a delay of 5 times 2 to the power of min(attempts, 6) seconds. Only transient errors are dropped. The fix is to give up when the failure is permanent or when attempts reach the limit. The 5 is also hard-coded in the requeue warning in ProcessRowsAsync, so I want one named limit used in both places. That way the message and the rule cannot drift apart.

The partial pieces of QueueProcessor each take a different context: ProcessorContext, QueueRunContext, ProcessingContext and Context. Failures arrive as RefreshOutcome. I am moving ExpandWithParentsAsync and FlushFailedOutcomesAsync onto SyncContext and ElasticFailure, to match the claim and delete steps. The ApplyStoreFallbackAsync call in ExpandWithParentsAsync goes away with the old context. I still need to check where store fallback is handled now, so products are not silently dropped from the expanded groups. Tests should pin three things: a permanent failure gets status 10 on its first flush; a transient failure gets status 0 with the backoff until attempts hit the limit; and the grouping still batches rows with equal attempts and error.